The drawing API's entity methods all default their colour argument to the bare number 256. That is the DXF "ByLayer" colour number, but nothing at the call site says so. The same number is also typed out in the file readers and in the underlay, leader and dimension helpers. Anyone reading a signature has to know the DXF colour table to understand what the default means, and the literal is easy to mistype. I want every one of these places to name the ByLayer colour clearly. Behaviour and defaults must stay exactly as they are today.

Today every public Add method here takes a `short ACIColor` that defaults to 256. That covers AddEllipse, both AddCircle overloads, the three AddArc overloads, AddLightWeightPolyline, AddSpline, AddPolyline and the four AddHatch overloads. The private AddHatchP has the same default. The number is passed straight through to the entity code, where 256 means "take the colour from the layer". Nothing in these signatures explains that. The only explanation in the project is a comment in the reader code, "256 is the DXF ByLayer colour number". The reader's `nColor` initialisation and reset carry the same literal, and so does the AddFace3D call in the mesh import.

The problem is readability and consistency, not behaviour. A magic number repeated across a dozen signatures is hard to audit. A reader could easily take 256 for a colour index, or confuse it with 0, which in DXF means ByBlock. I want one named value that reads as ByLayer wherever it appears.

Default parameter values in C# have to be compile-time constants. So a static property or a colour object would not work here. The replacement has to be a `const short` whose value is exactly 256. I will use `AciColor.ByLayer`. I still need to check that this resolves to a const short of 256 in the LorveLia namespace and not to a library type of the same name. If the file pulls in a DXF library that has its own `AciColor` class with a non-constant ByLayer, the name could be ambiguous or fail as a default. I have to confirm what the using directives bring into scope.

There is a naming point to check as well. The parameters are called `ACIColor`, and AddHatchP also has `AciColor2`. C# is case-sensitive, so `ACIColor` does not shadow `AciColor`, and `AciColor2` is a different name. Inside AddHatchP the default `AciColor.ByLayer` should therefore still bind to the constant and not to a parameter. The second gradient colour defaults to 5, and I am leaving that as is. 5 is a real palette index, not a special marker, so naming it is not part of this job.

Making this consistent means the same substitution has to happen outside this file too. That covers AddPDFUnderlay, AddLeader and the AddAngularDimension overloads. It also covers the literal passed to AddFace3D in the mesh import and the two `nColor` assignments in the file reader. Otherwise the literal survives in half the code and the point is lost. The existing reader comment can stay, since it still explains the value. Callers that pass 256 explicitly keep working, because the value is unchanged. The `short` type is also unchanged, so no call site needs editing. The defaults are baked into callers at compile time, though. Any external assembly built against this control keeps the old value until it is rebuilt, which is harmless here because the value is identical.

A test should pin down that nothing moved. Calling each Add method with the colour argument omitted should produce an entity whose colour is ByLayer, the same as calling it with 256 explicitly. A reader test should confirm that an entity read with no colour code still comes out as ByLayer. A direct check that the constant equals 256 would also catch any future edit to the constant itself.